When a player's save file was written by an older build and lacks some lists (resources, rune help, tutorial steps, building repair levels, trophies, level stats), cloning the save data throws. The player's loss-condition choice is then lost after picking an end mode. Older saves should load and keep that choice.

Right now PlayerSaveDataIc.Clone builds a fresh struct and then, for each list, calls Clear on the clone's list and AddRange with the source list. When the JSON has no entry for a list, the deserialized field is null. AddRange throws on it, and _SetSaveData catches the exception and only logs it, so the new data, including mPlayerHasChosenLossCond, is never stored. PlayerStatsToSave.Clone fails the same way on mTrophies.Count. Since the clone already starts from the constructor's lists, I'll skip the clear-and-refill step for any null source list, so those lists keep their defaults. That's simpler than building a separate migration pass. While I'm here I'll also fix three small things: copy mHOGHelpCheck with a null-tolerant Clone so the array isn't shared, fix the shifted log arguments so the class name, message and stack trace each land in their own slot, and update the doc comment.

The test writes a save with only mPlayerName and mCurLevel. It then restarts, goes through difficulty and end-mode selection, and asserts that mPlayerHasChosenLossCond is true.